In the Ndc file code, bare references to `DataFlag` no longer reliably mean the shared `Common.DataFlag` helper. Related work elsewhere in the project makes that name clash or resolve to the wrong thing. Every such reference should clearly point to `Common.DataFlag`, so the build stays clean. Custom aux detection and the unit-type checks must behave exactly as before.

This class sits in `Common.Ndc` and refers to `DataFlag` without qualification in four places. `SetCustomType` and the record-reading loop compare `AuxDataFlag(nAuxKey)` against `DataFlag.type.auxCustom`. The unit-type check loops over `GetAllCustom()` and `GetAllCustomD()` and calls `DataFlag.GetUnitType(v.T)`. C# name lookup searches the enclosing class and `Common.Ndc` before `Common`. Any `DataFlag` symbol closer in scope, probably a member or type that now exists nearer, would take over these references or make them ambiguous. The same kind of issue hits the sibling file that calls `DataFlag.ToAuxDataType`, and the bare `IsPlus(...)` calls that now need `NdcDefine.IsPlus`.

I'd rather fully qualify the references as `Common.DataFlag` than add a using alias or rename the conflicting symbol. Qualifying keeps the fix local and does not touch code I haven't checked. A quick grep for other unqualified `DataFlag` uses in `Common.Ndc` is still worth doing. Behaviour should not change at all: same enum value, same `GetUnitType` call. A test should confirm that custom aux channels are still detected as custom, and that a custom item of a given unit type is still found by the unit-type check.